In Enter Pre-Auths (issue 14), when I type the last line of a pre-auth and then click somewhere off the lines, for example into the reference box, the save is not offered, even though the pre-auth is in balance. The .NET build offers it there, because its grid validates the line the focus leaves; under Mono nothing happens. When I cancel that prompt, the line must keep its single row and the box I clicked must not go on holding the mouse. Moving on to the new-row line must offer the save again and store just the one line.

Today the lines grid offers the save from its row-validated handling (wired through GridRowValidation), and that only runs when the grid moves off a row. Mono's grid validates nothing when the focus leaves it, so a line finished in its amount cell and then abandoned by a click elsewhere is never validated and the balance prompt never appears. A second problem comes with it. The message box shown during the click takes the button's release, and under Mono the control that was clicked takes the mouse only after the focus has moved. So it can be left holding capture.

The form-side fix will hook the grid's Validating event to call GridValidate with xCommit off, which commits only a line the grid itself added. It will let go of capture afterwards if no button is down. The save path will commit the validated line instead of cancelling it when the position has not moved. What I need here is a test that drives all of this the way a user does. Calling GridValidate or the handlers directly would skip the focus change that is the whole point. So I click cells through the grid's display rectangle with Ui.Click, which sends the messages through the window procedure. I type the line with Tab from the dependant cell, and a blank value only tabs past its cell. After the amount I send no Tab, so it stays in edit when the focus leaves. The skip uses a reference comparison against the amount, which is fine as long as no other value in the sequence is that same string.

The click into TRefNoTextBox has to be a press with no release, matching what the message box does. That is why Ui.Click needs an optional release flag that sends only WM_LBUTTONDOWN. Answers are queued as Cancel, then OK.

The test should pin down four things. Exactly one message, "The pre-Auth is in balance  Do you want to save it", after leaving the lines. Two grid rows after cancelling: the line plus the new row, not a duplicate. TRefNoTextBox not holding capture. Then, after clicking the dependant cell of row 1, a second message, with the database holding one detail line for claim 1, line number 1 and tooth 11. That last check covers the edge case where the save must keep the validated line rather than cancel it as if Mono's grid had begun it on the new-row line.